In the per-line lyric update, the local that holds the target fade for a line under the crosshair is called `yield_`. The trailing underscore reads like a workaround and says little. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

Inside the loop over lines, the code computes a target alpha. It is 1 minus a factor times `Mathf.Clamp01(l.Eval.Crosshair * 1.6f)`, where the factor is 0.75 while `World.Climbing` and 0.5 otherwise. It then eases `l.Text.YieldAlpha` toward that target with `Mathf.MoveTowards` at a rate of `Time.unscaledDeltaTime * 3`. The local is named `yield_`, probably to avoid clashing with the C# `yield` keyword. It is awkward, and it hides the fact that the value is a target alpha. I'm renaming it to `yieldAlpha`, which matches the property it feeds and reads naturally in that scope.

The variable is used only once, in the `MoveTowards` call on the next line, so that call is the only other place that changes. The formula, the clamping, the climbing factor and the easing rate all stay as they are. No test is needed beyond confirming the project still compiles and the fade on hovered lines looks unchanged.